The battle speed-up and replay test gives the fight only 5 seconds before inspecting the SpeedUp button and the reward panel. That is too short now that battles run longer, with more rounds and targets. The test should wait for the report to finish playing before it asserts.

SpeedUpAndReplayPlayTheReportAgain drives the client script in stages. It clicks SpeedUp, waits 5 seconds, and dumps the SpeedUp tree. It then clicks replay, dumps Damage, waits another 5 seconds, and dumps BattleReward/reward. The campaign stronghold test now checks for later-round output such as num_E4 "-180" and a reward item label. This suggests the battle report plays for longer than before, so a 5-second wait probably no longer reaches the end of the fight. If the battle hasn't finished, the replay button may not exist yet, and the final reward dump would show a half-played battle.

I'll raise both waits to 8 seconds instead of adding polling to the script language. The script only supports fixed waits, and the campaign test handles its longer fight the same way. The assertions stay as they are: "SpeedUp [x2]" must appear, and the text after the replay click must contain num_E1 "-450". Together these pin that the replay really plays the report again.